The login page is hard to read because its names do not say what they hold. The secure-storage key is called FileName, though it is not a file. The password is spelled "passs" in some places. The decoded saved list is named "arrr". The page pushed for the demo user is named sanLuongPage, even though it is a DangNhap page. I want these renamed to describe what they actually hold, so the code is easier to maintain. Login behaviour, including the stored key's value, must stay exactly the same.

Right now LoginPage keeps its secure-storage key in a field named FileName with the value "cahepass". At startup it reads that key. If something is saved, it deserializes the value into a list called arrr, takes the email and passs from it, and calls Login. Login fills the two entries and asks GetTokenLogin for a token. On success it writes the email and password back under the same key, then pushes either MyView or DangNhap. Both pages are held in a variable named sanLuongPage. None of these names match what they hold, which is the whole problem.

I rename the field to StorageKey, the list to arr and the password to pass, both as a local and as the parameter of Login. The DangNhap variable becomes dangNhapPage. The field's string value stays "cahepass". Changing it would orphan logins already saved on devices, so it is the one thing I must not touch. The MyView branch keeps sanLuongPage. That name fits the MyView page well enough, and leaving it keeps the edit small. Renaming only identifiers inside this class keeps this a purely mechanical change with no effect on behaviour.

Nothing outside this class should refer to these names, because they are a private field, locals and a parameter. Still, it is worth checking that nothing binds to FileName by reflection or from XAML.

A test should pin two things. Saving after a successful login and reading at startup must still use the key "cahepass". The stored JSON must still be a two-element list of email then password, so that existing saved logins keep auto-signing in.